The test for the class follow-up sheet checks only that the print document is set to landscape. It never checks what the preview actually drew. A sheet whose content still fits an upright page, or gets clipped, would pass unnoticed. The test should confirm that the rendered page is wider than it is tall and has ink beyond the upright width.

Today TheClassFollowUpSheetPuts27NamesOnALandscapePage asserts the header, that PrintDocument1.DefaultPageSettings.Landscape is true, and the value of s_name. All of these are settings. None of them looks at the output. The sheet draws its row numbers and names right of x = 827, past the width of an upright page, so the real risk is that those columns fall off the page. A flag check can't catch that. The dialog helper already finds the preview and closes it, so the cheapest route is to have it also keep the PictureBox images it finds on that form in a list that Expect clears. The test can then take the single preview image.

On that bitmap I assert that the width exceeds the height. I also assert that some pixel with brightness below 0.5 exists in a column from 828 to the right edge. If the page is exactly 828 wide, that range is empty, and if it is narrower, Enumerable.Range throws, so the check fails, which is what should happen. Brightness is a sturdier test than exact colour matching.